The threshold rules on sensor readings do not raise events of their own. A temperature rule that crosses its threshold fires the power "running" events and labels, so a host cannot tell a hot room from a running load, and a rule written against one reading triggers on another. The humidity rules probably have the same problem. Each reading's rule (temperature, humidity, power and CO2, in both the above and below directions) should raise distinctly named events with fitting labels. The on/off state event for the sensor kind should keep its own labels.

The descriptor table pairs each threshold reading with the names it fires. The two temperature descriptors, the plain one and the inverted "below" one, both use ioPowerRunning as the on event and cePowerAbove and cePowerBelow as the off event and labels. Every temperature crossing is therefore reported as a power crossing. The doc comment already says the io and ce names serve as change-event names and labels. The table reuses the power set because no temperature or humidity names exist yet. The entry that follows the temperature pair probably copies the power names too, so I still need to check the humidity entries.

I will give temperature and humidity their own constants: an io input name for the high and low state, and ce change-event names for above and below. Then I wire them into the descriptors with the same pattern the power rule uses. The non-inverted rule fires the high input when on and its "above" ce when off, with "above" and "below" labels. The inverted rule mirrors this: the low input when on, its "below" ce when off, and the labels swapped. I could keep one shared event set and tell the readings apart by payload, but that breaks the idea that a name identifies a rule. I also need to check that establishEvents registers the new names, and I will reword the doc comment so that ceStateOn and ceStateOff are only the state event's names.

The test should set all four readings on a contactClosure sensor, set thresholds, and check the full set of raised events. At 25 °C against 20 it expects the high input and the below-rule's off event. Humidity at 40 against 50 gives the reverse. Power at 100 against 50 raises powerRunning, and CO2 at 900 against 1000 stays off. It should then push CO2 over its threshold, and drop the temperature to check the order: the above rule turns off before the below rule turns on. It should also confirm that the state event still shows "Door Open".